The autopilot preview animation breaks after its first cycle and after tab switches. When it loops, the second and later cycles start from the previous cycle's finished state: the step log stays faded out and the cursor stays parked on the toggle, so the reset to the opening frame never shows. Switching away from the tab and back also leaves the preview frozen for good, because it never restarts once unloaded. The preview should restart cleanly every cycle and resume whenever the control is loaded again, so the demo always plays the same way.

Two problems sit in AutopilotPreview. First, OnUnloaded sets _disposed, and the comment on After says nothing ever clears it. OnLoaded only calls StartLoop, so once the control is unloaded (a tab switch), After and RunOnce return early forever. The fix is for OnLoaded to clear _disposed before StartLoop, so a reload really restarts. The comment on After then has to describe the flag as "while unloaded, until loaded again".

Second, Play keeps only _activeStoryboard, which is there so StopLoop can stop the latest storyboard. Every earlier storyboard in the cycle finishes and goes on holding its end values. Those held values beat the local values that ResetFrame writes, so the next cycle keeps the faded log and the parked cursor. I could stop each storyboard in its own Completed handler, as some other animations do. But a cycle has many storyboards, and some may still be running when RunOnce starts over. So I'll keep a list, _cycleStoryboards, and have Play add to it. RunOnce will stop and clear the list alongside the timers, before UpdateLayout and the reset, so the reset values win. _activeStoryboard stays as it is for StopLoop, and Play's doc comment should say that RunOnce now stops all of the cycle's storyboards.

Edge cases: the list only grows within one cycle and is cleared on each RunOnce, so it doesn't pile up. StopLoop still stops only the latest storyboard. Held values from earlier storyboards in an interrupted cycle probably stay until the next RunOnce clears them, and that should be enough. A test should run two cycles and check that the log opacity and cursor position are back at their starting values when the second cycle begins. It should also fire Unloaded and then Loaded and check that timers are scheduled again.